Nexus keys are only half-wired on the client. The game data reply carries no key definitions, so the event hub cannot show how many keys the player holds, and the reward celebration cannot draw a won key in its own tint. Separately, when a boss revive costs more potions than the player has, buying the missing potions with gems misbehaves. The purchase changes the player several times, and each change tears the buy popup down again, revealing the view beneath it. Keys should come with the game data and show correctly, and a short-of-potions revive should go through cleanly.

Today the `Key` proto message has no fields, and the game data reply has nothing after `Vouchers` (field 14). Probably nothing fills `Domain.NexusKeyDefinitions` from the game data, so a key held in the wallet (101 in the test) has no definition behind it. Nothing then gives the hub its quantity label or the reward icon its colour. The key definitions travel in no other reply, so I am adding them to the game data reply as a repeated field 15. I am not adding a separate request for them. `Key` gets inventory name, id, max, small and large icons and a tint. The tint reuses `HighlightColor`, the same red, green and blue 0–255 shape as an event's highlight colour.

The hand-written `GameSerializer` has to follow the proto classes. It needs a write and a read case for field 15, and the `Key` write and read methods must handle fields 1–6. The current `Key` read just appends every field as extension data. In `GameDataHelper` I build a `NexusKeyDefinitionDO` for each key. I divide the tint by 255 and set alpha to 1. When no tint comes, I leave the colour alone, and the comment there says a key without a tint keeps white.

The revive bug is in `BuyRevivePopupView.OnPlayerChanged`, which calls `Destroy()` on every player change. A gem purchase changes the player several times, and each `Destroy` shows the view underneath again. I could add a "closing" flag. Unsubscribing from `_domain.Player.OnChange` before the first `Destroy` is simpler, because it makes sure the handler fires only once.

The events test currently uses a one-potion revive and expects the potions to drop from three to two. That never reaches the gem path, so the fixture's boss revive cost has to rise to four. The test data probably also needs a key definition for id 101 with an orange tint. With three potions, the flow is now as follows. The revive cost shows "-4". Tapping revive opens `ui.BuyRevivePopupV` with a cost label of "20". Two `ReviveButton`s are then on screen, and the popup's is the last one. After confirming the gem spend, the test lands on the revive confirmation with potions at 0 and gems at 80.

The test should also pin down the hub's quantity label reading "2" for the keys held. In the final reward celebration, the amounts should be "+200", "+1" and the key's "1", which has no plus sign, so ordering by length still places it last. The `CurrencyIcon` under the "Keys" parent should carry the tint (1, 160/255, 0, 1), which proves the tint reached the view from the game data. Gold should still rise by 200.